The garage scene has no weather buttons. There is no sunny, rainy or snowy choice, and no dialog to unlock the locked modes. A player therefore cannot buy rainy or snowy weather, and cannot race in them. The wanted behaviour works like this. Sunny is picked at once. A locked mode shows its price in a confirm dialog, or the credits box if the player is short of money. Confirming charges the price and unlocks the mode, and cancelling changes nothing. Once a mode is unlocked, it is picked directly.

Today the garage builder creates the car controls, the road select screen and its dialog, the shared credits box, the loading screen, and the one-way and play buttons. No weather button exists. The menu tests make up for this by building a weather button by hand, with a detached `mode_dialog` and its own `mode_credits` box. That covers only the first click. Nothing ever presses a confirm or cancel button, so the real unlock path is never exercised, and a player in the built scene has no way to reach it.

I will build a `mode_dialog` with its text under the GUI, and add a small local `Weather` helper that creates a `GUIGotoMenu4` for each mode. Each button gets the GUI camera, its mode string, the shared dialog and text, and the same `creditsBox` the roads use. Sharing the credits box is deliberate: the existing add-credit button then works for weather as well, and I don't need a second credits box. Under the dialog I will add two `BuyModeOkNo` buttons. The yes button keeps `type` true, which sets the matching `_MODE` flag based on `MODE_MONEY`. It also gets a `BuyModeDecMoney` that is handed the `carContainer`, probably so the price is deducted and the shown money refreshes. The no button sets `type` false and only closes the dialog. I will expose `sunny`, `rainy`, `snowy`, `modeDialog`, `modeYes` and `modeNo` on the garage object so tests can click them.

The test should pin down these cases. Clicking snowy without enough money shows the credits box and not the dialog. After adding credit, the dialog shows the 50.000$ text. Cancelling leaves the money unchanged and the mode OFF. Confirming deducts the price, keeps `WEATHER_MODE` empty and does not open the road screen. Clicking the mode again then selects it. A race built afterwards in rain should show its rain particle.